The news panel code that wires up the comment-reply, like and back buttons is noisier than it needs to be. Each click handler is wrapped in an explicit `new DelegateConst.OnButtonEventHander(...)`. The `read_sign` value is converted with `.ToString()` before it goes to `WriteData`, in both the likes request and the comment-reply request. These wrappers add clutter and make the handler assignments harder to scan. Please tidy these spots so they read as plain assignments and arguments. Button behaviour and the data sent to the server must stay exactly the same.

Right now the panel setup assigns `onClick` on four `UGUIEventListener` instances: `CommentReply`, `Like`, and the `TopBar/Btn_Back` button in both the likes panel and the comment-reply panel. Each assignment builds the delegate explicitly with `new DelegateConst.OnButtonEventHander(Method)`. The handlers are `ShowCommentReply`, `ShowLikes` and `ReturnNewsPanel`. Separately, the two request builders call `WriteData("read_sign", readSign.ToString())` before starting their coroutines against `RPC_C2G_LikeData` and `RPC_C2G_CommentReplyData`.

None of this is wrong, it is just verbose. C# converts a method group to a compatible delegate type implicitly. Since `onClick` is already typed as that delegate, assigning `ShowLikes` directly produces the same delegate instance shape as the explicit constructor. The handler methods already match the signature, because the explicit construction compiles today. I replace each wrapper with the bare method group and leave the targets as they are. One alternative is a lambda, but that adds an extra closure and reads worse than the method group. Another is `+=`, but that would change the semantics from replacing the handler to stacking handlers, so assignment stays.

The `read_sign` change needs more care than the delegates. Dropping `.ToString()` is only a pure cleanup if the string written stays identical. That holds if `readSign` is already a string, in which case `.ToString()` returns the same value. It also holds if `WriteData` has an overload that accepts `readSign`'s type and stringifies it the same way. I still need to look at where `readSign` is declared and at `WriteData`'s overloads. If `readSign` is, say, an int and `WriteData` only takes strings, this will not compile. If there is an `object` or numeric overload that formats differently, for example with culture-dependent formatting, the server could receive a different value. I want to confirm one of the safe cases before dropping the call in both places.

Nothing else should need to change. The other code around these lines stays as it is: the `WriteData("business_user_id", GlobalData.UserId)` calls, the coroutine callbacks, and the `UIBeyondCanvas` checks. `DelegateConst.OnButtonEventHander` is still the delegate type behind `onClick`. I'm only not naming it at these call sites, so other code that uses it is unaffected.

For verification, a test or a manual pass should pin down that tapping `CommentReply` opens the comment-reply view and tapping `Like` opens the likes view. The back button in each sub-panel should still return to the news panel, and each button should fire its handler once per click. On the network side, the form data for both requests should carry the same `read_sign` value as before. That is best checked by capturing the request for a known `readSign` and comparing it against what the old code produced.